The geometry move code, along with several other classes, calls Double.IsFinite, Single.IsFinite and Math.Clamp. These APIs are not available on every framework the project needs to build against, so the code fails to compile there. The project should build on that target without any change in behaviour. Moves with NaN or infinite deltas, moves that overflow to infinity, and group origins that overflow once narrowed to Single must still be rejected with "Edit.InvalidMove", exactly as they are today.

GeometryGroupOperations runs its checks in a fixed order. It calls CanEdit first and returns Nothing for an uneditable selection. Only then does it validate the delta components with Double.IsFinite and reject a non-zero Z when the selection contains an Imagen entity. It re-checks every computed point, because finite inputs such as 1e308 + 1e308 can overflow. For group origins it narrows the sum with CSng and tests the result with Single.IsFinite, since 3e38 + 1e38 is finite as a Double but infinite as a Single. Double.IsFinite, Single.IsFinite and Math.Clamp are the parts that do not resolve on the older target. The same calls appear in BlockSectionHitTest, Renderer and BlockDatabaseOperations, so fixing only this class will not make the project build.

I can't write the check inline at each site as Not IsNaN AndAlso Not IsInfinity, because it is repeated too often and is easy to get wrong. So I plan shared IsFinite and Clamp helpers, imported project-wide, and switch every call site to the unqualified names. That keeps each edit mechanical. IsFinite needs Double and Single overloads. The narrowed-origin check would still work through widening, because a Single infinity becomes a Double infinity. Even so, a Single overload avoids relying on that and matches the PointF checks in the hit test. NaN has to return False, just as it did before.

Tests should pin the ordering and the rejections. An uneditable selection with a NaN delta still returns Nothing. A finite delta that pushes a coordinate to 1e308 + 1e308 throws "Edit.InvalidMove". A group-origin move to 4e38 throws as well. A Z delta on an image selection throws. Clamp should hold its bounds, for example for label font sizes outside 6 to 48.